Several spots in the activity code, and in the CrossGUI and Core helpers, store a value in a local variable only to hand it straight to a call or return it on the next line. The extra names are noise. One of them, a `Drawable d = null` before the effects post, is declared and never used, which draws a compiler warning. I want these inlined so the code reads more directly, with behaviour exactly as it is now.

In the activity, the enemy and player avatar branches decode the Base64 string with `ImgConverter.GetDrawableB64`, assign the result to a local `d`, and pass that to `SetImageDrawable`. A separate `Drawable d = null` sits before the `llEfects.Post` block and looks unused. `OnLowMemory` casts `contr.GetApp.NativeApp` to `NativwApp` into a local `nat`, with odd indentation, only to call `ShowMessage("Low memory!")`. In every other case the local is written once and read once, on the next line. So I can fold the expression into the call and nothing changes: evaluation order is the same, and no other code reads these names afterward. Before deleting the lone `d`, I confirm it is not read inside the posted lambda or captured anywhere else. The unchanged guard conditions on `AvatarB64` stay exactly as they are.

The same pattern shows up in other files, so I clean them up together. There is the image setter in CrossGUI, `FindLayoutId`, the settings reader in Core, the volume progress assignment, and the inflate, table and memory helpers, where `availableMegs` was really `TotalMem` anyway. The cast in `OnLowMemory` stays explicit, so an invalid cast still throws at the same point. No new tests are needed, because behaviour is unchanged. A build without the unused-variable warning, plus a quick check that avatars still render and the low-memory message still appears, is enough.